The boss logic in BossRunner, and a few neighbouring scripts, carry noise that makes them harder to read and trips the IDE's redundancy warnings. There are casts that only repeat what an implicit conversion already does, a local that merely copies a field once, and a lambda parameter named like a value it never uses. In BossLevelManager, a lambda parameter holds a difficulty string but is named after level data. I want this tidied so the intent reads directly. Boss setup, timer, difficulty and reward text must behave exactly as they do now.

In BossRunner, four spots carry noise. The first-boss setup casts `levelRunner.CurrentData.Value.Level` to int before indexing `LevelBosses`. `SetupLevelBoss` copies `ld.Level` into a `long lvl` only to index with it once. The switch that re-arms the boss timer maps each `StageActivated` tick with a parameter named `cd2` that it ignores, returning the outer `cd`. That name suggests a second level-data value, which is misleading. `getBossDifficulty` wraps `settings.BossLevelDurationSeconds` in a long cast for `x`, and wraps each threshold product such as `3 * settings.BossLevelDurationSeconds` in an explicit BigDouble cast before multiplying by `tappingService.AverageLikesFromTap`.

The local `lvl` is declared long and assigned from `ld.Level`, so `Level` is probably a long. That means the int cast in the first-boss setup narrows a value that the indexer then probably widens back. Dropping that cast and indexing with the level directly is cleaner, and it also removes a truncation that would only matter past int range. The timer lambda parameter becomes a discard so it plainly says "ignore the tick". That is better than renaming it to something that still reads as data. `SetupLevelBoss` indexes with `ld.Level` inline.

The numeric casts need care, because removing a cast is only behaviour-preserving if an implicit conversion performs the same conversion. BigDouble must convert implicitly from the product type for the thresholds, and from whatever `BossLevelDurationSeconds` is for `x`. If that setting is an integral type, the long cast was redundant and the value is unchanged. If it turns out to be a float, removing the long cast would stop truncating a fractional duration. I still need to check the declared type before relying on this. The threshold products are computed before any conversion whether or not the outer cast is present, so their arithmetic stays the same.

The same tidy-up touches a few other scripts. In `OfferResourceItem`, the coin and prestige reward text multiplies by `(multiplier-1)` through a BigDouble cast that the operator overloads probably make redundant; the comment's example of 2050 should still hold. In `BossLevelManager`, the debug difficulty label's lambda parameter becomes `difficulty`, since it receives the difficulty string. The particle `rateOverTime` assignment relies on MinMaxCurve's implicit float conversion rather than an explicit cast. The camera script reads `Screen.width` and `Screen.height` directly instead of building a Vector2 to pull them back out.

A test should pin `getBossDifficulty` against the comment's worked example. With a 30-second duration, 2 likes per tap and 10 lps, req3 should come out at 480, and the test should check that the boundaries between difficulties land exactly where they did. A second check should confirm that a boss level's stage activation still sets `BossTimer` to the full duration, that a non-boss level sets it to 0, and that the first boss is still registered under the starting level's key.